When fields are moved onto tabs repeatedly on a form that has no tab control assigned through TabCtrl, the temporary tab control is thrown away and rebuilt on every call. Its stored original form height is overwritten each time as well. Once a temporary tab control is on the form, later moves should reuse it, so that untabbing still restores the real original height.

Right now the condition `m_tabControl == null || m_isTabTemporaryCreated` sends every call into the build branch while the tab control is temporary. A new TabControl is created, and the whole MainPanel setup branch runs again because it is keyed on `m_isTabTemporaryCreated`. That branch also rereads `m_formHeightBeforeTabbed = Height`. After the first call the form is already tabbed, so the saved height is probably no longer the original one. UnTabControl would then restore the wrong value, and the earlier temporary control is replaced.

I'll compute one `isNewTabControl` flag. It is true when `m_tabControl` is null, or when it is temporary and `m_tabControl.Parent == null`, meaning it was taken off the form, probably by UnTabControl. Both the creation and the MainPanel/height block will use this flag. Using the flag for the second block matters: if it kept checking `m_isTabTemporaryCreated`, the height would still be re-read on every call. A TabCtrl-assigned control behaves as before.

Tests should check that two consecutive moves keep the same temporary TabControl instance and the first height. They should also check that after untabbing, and therefore detaching, the next move builds a fresh control. It is still worth confirming that UnTabControl really clears the Parent.